The spin-input code in the input module stores the computed pitch and yaw in locals named `spinAngleY` and `spinAngleX`, backwards from what they hold. The comment says x is pitch and y is yaw. Rename them so they read correctly, and keep behaviour unchanged.

The method scales the pointer deltas by `angleSpeedFactor`. Pointer Y, negated, gives the x component, and pointer X gives the y component. The result goes into `_deltaSpinRaw` as a Vector2, with x as pitch and y as yaw. The math is correct, but the locals are misleading. `spinAngleY` holds the value that becomes `.x`, and `spinAngleX` holds the one that becomes `.y`. A reader who trusts the names would think the axes are swapped.

One fix is to swap the names so `spinAngleX` feeds `.x`. That is still ambiguous, because "X" could mean the pointer axis or the rotation axis. Naming them `pitch` and `yaw` matches the existing comment and says what each value means. The constructor order stays the same, so `_deltaSpinRaw` gets identical values and no other code needs to change. A test that dragged up and checked for a negative `.x`, and dragged right and checked for a positive `.y`, should pass both before and after the rename.